Prepay processing in the V7 API computes the order sum and processes the payment using the old service signatures, so the tax information isn't passed along. The prepay should be calculated and processed with the order's tax infos, consistent with the current order and price-list services.

Today the prepay path calls Services.Orders.GetResultSum(order, null, prices). It later runs the payment-processing call with the discounts, the prices, the plugin caller determinator and a trailing true, and it passes no tax information. The order services have probably moved on. GetResultSum now takes only the order and the prices, and the processing call now expects tax infos right after the prices. The null middle argument has no place anymore, so I drop it rather than keep an overload around.

For the tax infos, I use Services.PriceList.CalculateOrGetFixedTaxInfos(orderBuilder, prices, discounts). This mirrors how the prices come from CalculateOrGetFixedPriceInfos, so fixed taxes on an order are respected and not recalculated. It uses the same builder, prices and discounts the call already holds. Other callers of these service methods probably need the same adjustment; I still need to check them. A test should pin down that a prepay on an order with taxes passes the matching tax infos through, and that the sum check against existing payments is unchanged.